On the PSU3 device form, the Energy tab's "Update All" button does nothing, so readings such as EPP never get fetched or shown. Pressing it should take a fresh measurement and fill in the value fields, just as the Measurement tab already does. When there is a single measurement, the panel is also sized far too wide, and replaced measurement controls are not cleaned up properly.

The buttonMeasure button is built in the designer section of this control with the text "Update All", but no Click handler is wired to it. Clicking it therefore never calls Measure(), and textBoxGetEPP keeps its default value. The fix is a small buttonMeasure_Click handler that calls this.Measure(), hooked up next to the other buttonMeasure properties. I'm leaving Measure() itself unchanged because it already does the work. Where the single-measurement layout is built, the width is 25 plus one control width plus 5, with only that control width plus 5 multiplied by myDevice.num_of_measurements, even though only myMeasurements[0] is added. I drop that multiplier so the width fits one control. When old measurements are cleared, the controls are removed and set to null but never disposed, so I call Dispose() on each before nulling it.

The test should click buttonMeasure on the Energy tab against a simulated device. It should then check that textBoxGetEPP matches psu3.GetEPP(0) and is not "0". That means the simulated cable needs extra value responses for the energy registers.